In the relay test screen, relays 9 and 10 are driven by the same bit of ReleTest9, but their buttons each update only their own pictures. After clicking one, the other relay's open/closed picture can show the wrong state. On the NP unit (Cod_Uscc 18), both relay displays should always follow the shared bit, whichever button is pressed. Otherwise the operator sees a contact state that does not match what is actually commanded.

Today the relay 9 click handler flips bit 0x01 of Var_Global.ReleTest9 and toggles only pictureBoxTes_rel9_nf and pictureBoxTes_rel9_na. The relay 10 handler clears that same bit with the 0xFE mask when its NA picture is visible, or goes to its other branch. It then toggles only pictureBoxTes_rel10_nf and pictureBoxTes_rel10_na. Its own comment already admits the two picture pairs can disagree with the shared bit. The cause is simply that each handler updates one pair. The bit logic is already correct, so I don't want to change it. I'll copy the freshly set visibility of the clicked relay's pictures onto the other pair, which keeps the handlers' existing structure.

In the relay 9 handler I'll limit the mirroring to Var_Global.Cod_Uscc == 18. The note says the NP shares the bit, and other models probably have no relay 10 tied to it. In the relay 10 handler I'll mirror unconditionally. That button is probably only usable on that model, but that still needs a look. The mirroring goes inside the ErroLoad == 0 branch, so the error path still just shows the message. I'll update the comment to say both pictures now match. A test should toggle each button from both states on Cod_Uscc 18. After every click, both pairs must show the same state and agree with bit 0x01. On other codes, clicking relay 9 must leave the relay 10 pictures untouched.